The debug flag field in the eBay order service, used across the partial class, is named `_showdebuginfo`, all lowercase. That breaks the camel-case convention of the other private fields, such as `_isPayPalStandardAvailable`. Give it a consistently cased name without changing any behavior.

The service keeps a private boolean, `_showdebuginfo`. The constructor sets it from `eBaySettings.showDebugInfo` and passes it to the `ZENDATRALogger`. Almost every `WriteDebugLogAsync` or `LogMessageAsync` call across the partial class files checks it first. The only problem is the casing. Neighbouring fields are camel case, and the settings property already spells it `showDebugInfo`, so `_showDebugInfo` is the obvious name. I am leaving the settings property's own lowercase first letter alone. Renaming it would change the settings schema and touch stored configuration, which is out of scope for a cosmetic fix.

Because `EbayOrderService` is partial, the field is declared in one file and used in several others. Every reference has to change together or the build breaks. In this file that is the customer lookup by email and the order request and result logging. I'll rely on the compiler to catch any missed spot and check that no reflection or string-based lookup uses the old name. No new test is needed. The existing build and tests are enough to show the debug logging gates behave the same.